Every place that puts localized text into a UI label has to cast the result of Strings.Get, or a localized info field such as title or description, to string by hand. The casts clutter every window and scene script and are easy to forget. Localized values should be usable directly as strings, in assignments and in string.Format, with unchanged behaviour.

Right now Demo.OnLanguageChange, the demo message window setup and their counterparts in Level, the windows and LanguagesWindowButton all write (string)Strings.Get(...). The same goes for info.title, info.description and the values[language] entry of LanguageName. Strings.Get probably returns a localized-string object whose conversion to string is explicit, which is what forces the casts. The root fix is to make that conversion implicit in the string type itself and then drop the casts at every call site. Keeping the casts, or adding a separate accessor, would leave the noise in place, or would just move it somewhere else.

I need to check the cases where the value is the first argument to string.Format, in Level, LevelWindow and PageHelpWindow. Overload resolution must still pick the string format parameter through the implicit conversion. I also need to confirm that values[language] still yields something assignable to text. A conversion from a null localized object should probably return null or empty rather than throw. A test should pin down that the current language's text reaches the labels and that it updates after a language change.